Several parts of the signing window misbehave. Countersigning from the sign dialog saves the unchanged document and reports it as signed. When signing fails, the dialog closes itself from a background thread. A referenced file that is missing at signing time leaves the files read before it locked, so they cannot be edited. Countersigning with no signer certificate, but with a TSA authorizing certificate, still goes ahead. Cancelling the save dialog for a new document leaves the reference buttons enabled. Each case should fail cleanly or refuse, and tests should hold this.

In FormSign's worker, no signing call is made for a countersignature, so `status` keeps its default value. The result is that the unchanged document is saved and the user is told it was signed. On any non-Valid status, and in the exception path, the worker shows a message box and then calls `buttonCancel_Click` directly. That closes the form from the worker thread instead of the UI thread. I want a countersignature in this dialog to end as `SignFailt`, and the cancel handler to go through `Invoke` so the form closes on the thread that owns it.

`NetCryptoApi.CreateSignature` opens a `FileStream` for each reference and never closes any of them. Those streams are opened read-only with the default sharing, so the files stay locked against writing. When a later path in the list does not exist, the constructor throws and the streams already opened are simply abandoned. I could try to close them at each return, but the method has many exits. So I'll collect the streams in a list as they are opened and close them all in a `finally`. That works whether signing succeeds, fails, or throws partway through the references.

In FormMain, `buttonCountersign_Click` proceeds when `signerX509Certificate` is non-null, and also when `tsaAuthorize == 2` with an authorizing certificate present. In that second case the signer can be null. The prompt, however, is built from the signer's certificate by `SignPrompt`, so a null signer can't produce a sensible prompt and probably throws. The TSA certificate does not stand in for the signer, so the condition should require the signer and nothing else. Separately, the branch that clears the UI for a new document that was given up disables the signature buttons but leaves `buttonAddReference` and `buttonReferenceDelete` enabled over an empty tree. Those two buttons need disabling there as well.

For tests I need to reach private fields, so I'll add a small `Field<T>` reflection helper. I'll also make `SettingsTests.Tsa` internal so a TSA row can be built the same way settings build one. Driving FormSign for real needs a helper that runs `ShowDialog` with a timer. The timer closes any other modal form, which here means the error message boxes, and clicks the cancel button once its text reads "Zamknij". The dialog result then tells a signature that was made apart from one that was not. The test checks four things. A plain signature gives OK. A multisignature with a missing file gives Cancel. A countersignature gives Cancel. The document ends up with exactly one signature.

The countersign test selects a signer item whose thumbprint ("00") matches no certificate, and a TSA row using "Certyfikatem uwierzytelniającym" with a real authorizing thumbprint. It then invokes the click handler with message boxes auto-closed. Reaching the end without an exception is the point. For the new-document test, a timer answers "Yes" to the close question and closes the save dialog. After that the tree must be empty and `buttonAddReference` disabled.

The existing signing test also gains a case. It signs with a present file followed by a missing one and expects `SignFailt`, then immediately rewrites the present file. That rewrite would fail with a sharing violation if the stream were still open. Restoring the file to its original contents also keeps the rest of that test's expectations about the later edit unchanged.